The smart-card wrapper class cannot hand back text from the native library. Calls that are meant to fill a buffer (listing reader groups and readers, reading a card type's provider name, the reader names from a status call, and the Windows error-message text) are declared in a way that never returns what native code writes. The FormatMessageA declaration also uses the wrong parameter widths. On top of that, splitting a reader-group multistring always yields an empty result and a count of zero. Reader and group lists should come back filled in, with the right count.

Several of the casmcard.dll imports pass their output buffers as string: mszGroups in CasListReaderGroupsA, mszReaders in CasListReadersA, szProvider in CasGetCardTypeProviderNameA, and mszReaderNames in CasStatusA. Strings in .NET are immutable, so whatever the native side writes there is not a supported way to get data back. The summary on CasListReadersA already says so, and it points at the byte-buffer form used by CasListCardsA3 as the pattern to follow. CasStatusA already takes pbAtr as ref byte, so the same file uses both styles side by side.

I'm following that existing pattern rather than switching to StringBuilder. Each of these outputs becomes ref byte. The caller owns a byte array of at least the pcch count and passes its first element, and native code writes the ANSI text into it. That keeps every buffer-returning call in one style and matches the A-suffixed ANSI entry points. I'm rewriting the CasListReadersA summary so it describes this contract instead of warning about it. The ATR and ATR-mask parameters of the card-type introduction call also move from string to ref byte. An ATR is raw bytes, not text, and sending it through string marshalling with a length in cbAtrLen invites conversion surprises.

FormatMessageA is declared with long everywhere. In C#, long is 64 bits, but the Win32 function takes DWORDs and pointers. I'm changing dwFlags, dwMessageId, dwLanguageId and nSize to uint. lpSources and Arguments become IntPtr, which is pointer-sized, and the return value becomes uint. lpBuffer gets the same ref byte treatment as the other outputs. Every existing caller of these imports still passes strings and longs and will stop compiling. I need to go through them and allocate byte arrays of the right size, then decode the bytes back into strings afterwards.

The multistring splitter, ParseMultistring, has a plain logic bug. lastBytePos starts at 1, and the loop only runs while lastBytePos is greater than 1. The body also resets it to 1 just before it increments the count. So the loop never runs: the method returns an array of nulls and leaves intReaderCount at 0. The name and the loop condition show the intent: lastBytePos should be the 1-based position of the next zero byte. I'll compute it as IndexOf('\0') + 1, both before the loop and after the string is trimmed. The existing Substring expression reduces to Substring(lastBytePos), which starts just past that zero, so it already fits a 1-based position.

The edge cases follow from the condition. If there is no zero at all, IndexOf returns -1, lastBytePos is 0, and the loop never starts. If the remaining text begins with a zero (the empty name that ends a multistring), lastBytePos is 1 and the loop stops. That is exactly the terminator case. The array is sized by the incoming intReaderCount, so unused slots stay null. I still need to check what the body does when a multistring holds more names than that size.

A test should call ParseMultistring on a real multistring, for example "SCard$DefaultReaders\0Lectores\0\0", with an incoming count of 4. It should assert that the count comes back as 2 and that the array holds the two names followed by two nulls. That checks that the count is right, that splitting happens at each zero, that the terminator stops the loop, and that the array keeps its incoming size. The test project will need a reference to this library's namespace.